The read threads in SetBoardInfo are named t1, t2 and t3. Nothing in those names says which device each one serves, so every caller and comment has to explain that t1 is the headset, t3 the hand controller and t2 the UDP listener. The fields should get descriptive names, and every use of them should follow, so the code reads on its own.

SetBoardInfo exposes three public static threads. connectToDevice1 creates t1 for threadInvoke (headset reads) and t3 for HandIMU, both unstarted. It also creates and starts t2 for ListenInfo. In this module's checked handler I start t1 if its ThreadState is exactly Background|Unstarted and resume it if it is exactly Background|Suspended. In the unchecked branch I suspend it only when the state is exactly Background, and I always clear casqueIntPtr. The calibration dialog, WaitThread and the tests use the same checks. Since the fields are public and named only by number, some call sites carry a comment explaining which thread is which.

I am renaming them to headsetThread, listenThread and handThread instead of adding wrappers or an enum. That keeps behaviour identical: the same exact-equality ThreadState checks, the same Start/Resume/Suspend calls and the same clearing of the handle. Because the fields are public, every reference has to move together. That means this module, SetBoardInfo's own methods and comments, DialogCaliration and TrackingTests. Other files probably reference the old names as well and still need a look. The existing tests already cover suspend, resume and hand-thread exit, so they only need the new names and should pass unchanged.